The reload handler reads the result of loading a table from file through member names that are unclear, so it is hard to tell which value is the success check, which is the loaded table, and which is the status text. The result type's members are getting readable names across the project, and this handler has to follow along or it will stop compiling. Reloading should behave exactly as it does now: on success the four tables are refilled and the status message is shown, and on failure nothing changes.

Today OnReloadClick calls LoadTableFromFile with a key from ResourceLookup.jl and checks the result's mbw flag. Only when that flag is set does it clear all of this.tables. It then runs four Select filters on mby and imports each filter's rows into tables 0 to 3. After that it gives every grid a new DataView, calls UpdateHeaderFields, and passes mca to ShowStatusMessage. The logic is fine. The problem is that mbw, mby and mca say nothing about what they hold, and the result type's members are being renamed to Success, Table and Message. Every reader of that type has to switch to the new names.

I could alias the old members in locals here, but that would only hide the unclear names in one place while the type itself changes. Renaming the accesses directly keeps this handler in line with the other callers, such as the one that now reads wrk.Table. I keep the local variable name dataRow even though it is misleading (it is a load result, not a row), so that the edit stays a pure member rename. I also leave the loop variables alone; the repeated k2 and l are separate for-loop scopes. Other readers of the load result probably need the same update and still need a look.

Nothing about the behaviour changes. The clearing stays inside the success branch, so a failed load leaves the tables and grids as they are. A test should pin two cases. After a successful reload, each of the four tables holds exactly the rows its filter selects, and the status text is the result's message. After a failed load, the existing rows stay untouched.